Reading the gamma back from a display's gamma ramp gives wrong results. A ramp built for a known gamma comes back as roughly its reciprocal, and a ramp whose first entry is non-zero can drive the gamma or contrast estimate to a degenerate value. Estimated gamma and contrast should match the values that produced the ramp.

The gamma loop walks the ramp and skips entries that are exactly 0 or 65535. For every other entry it adds log10(i/sz) / log10(gv1/65535) to tg. It then sets gamma to 1 / (tg / gc). The ratio is upside down. For a ramp where v = (i/n)^(1/gamma), the ratio log(v) / log(i/n) equals 1/gamma, and taking the reciprocal of its average gives gamma back. The current order averages gamma itself, so the reciprocal returns 1/gamma. I'll swap numerator and denominator and fix the comment to match. I'm not moving the reciprocal instead, because the gamma that is already rounded feeds the contrast step.

The value filter only looks at gv1, never at i. If ramp[0] is non-zero, log10(0) is negative infinity and poisons the sum. In the contrast loop, dividing by i/n at i = 0 is a division by zero. Both loops need an i > 0 guard. Tests should build ramps from a known gamma, such as 2.2, and check that it round-trips, once with a non-zero first entry and once with clamped endpoints.